The forms read model creates its SQLite database in its own hosted service, apart from how the platform creates every other read store at startup. This is duplicated and inconsistent. Forms storage should be prepared the same way and at the same point as the storage, indexing and file-storage contexts. Forms behaviour should not change.

Today FormsSetup registers a private FormsReadStore hosted service. On StartAsync it opens a scope and resolves FormsReadContext. It reads the Sqlite data source from the connection string, creates the parent directory and calls EnsureCreated. Platform already has a startup loop over StorageContext, IndexingReadContext and FileStorageContext. That loop builds the same Sqlite data source path and creates its directory, so FormsReadStore repeats that logic. The forms database is also set up at a different point in startup, as a hosted service rather than in the shared loop. I'll add FormsReadContext to that loop, import PriraTor.WebApps.Forms.EF there, and drop the hosted service together with the Microsoft.Data.Sqlite using it needed. I'd rather use the shared loop than keep a second copy that can drift from it.

I still need to check that the loop does for every context what FormsReadStore did, including EnsureCreated. It probably does. Since the loop resolves FormsReadContext, it must be registered before the Platform startup code runs. A test should start the app against a data path whose directory doesn't exist yet. It should then check that the forms database file and its tables exist.